The network test file has two separate tests that both parse a PTR query for the service names. One checks that a query round-trips and that malformed packets are refused. The other checks that the browser lists an answered lobby and drops it on goodbye. The second already relies on the same round-trip, so the suite is larger than it needs to be. These should become a single test that drives the browser through a lobby's appearance and goodbye and still proves that a truncated packet and a packet with a false question count are refused.

Today `DnsQueryRoundTripsAndMalformedPacketIsRefused` builds a query with id 7 and parses it back. It checks the id, the response flag, the single question's name against `ServiceNames`, and the type against `TypePtr`. Then it checks that an 11-byte slice parses to null and that writing 9 into byte 5 makes parsing fail. The browser test builds its own query with id 3 and parses it inline. It then uses that query to get answers from the `MdnsResponder`, and the browser's use of those answers already shows that the parse worked. The explicit field checks in the first test mostly repeat what the browser flow exercises indirectly.

My plan is to fold the malformed-packet checks into the browser test and drop the standalone test. The browser test will keep the built query bytes in a local `packet` before parsing, so the same array can be reused afterwards. The truncation and the question-count tampering go at the end, after the goodbye assertions. Order matters here: writing byte 5 changes the array, but by then `query` has already been parsed and the responses built. Slicing with `packet[..11]` copies the bytes, so it leaves the original intact, and the byte-5 write still lands on an otherwise valid packet. I rename the test so its name says it also covers malformed packets.

The explicit id, response-flag and question assertions go away with the old test. I accept that, because the browser only lists the lobby if the responder understood the query. What the merged test must still pin down is three things: a packet shorter than 12 bytes gives null, a question count the body cannot satisfy gives null, and the change counter ends at 2.